The economy tests never check that the shop's package tab shows its packages by name. The February Valentine event has no test at all. That event's tickets should drop during play one at a time, and its tab should trade a ticket for the first prize and then another for the next. With no tickets, the trade must be refused. Without coverage, a broken ticket drop, a wrong prize, a trade that goes through with no ticket, or prizes lost on save would all go unnoticed. The tests should pin down each of these behaviours.

The real-money pack test (M1) opens the shop and sends the day's offer, a ruby pack and a 30-day pack to the store. It checks that the store answers unpaid and that the ruby tab's labels are right. When it clicks Btt_shop_gold it asserts nothing about the package tab, so empty or wrong package names would pass. I will add one assertion there that txt_package_S_name0 and txt_package_S_name1 read "Returner package" and "Diamond package", and extend the comment to say so. The progression tests are getting the same kind of visible-text checks, such as the emblem name and the reason a nickname is refused, so this fits that direction.

The bigger gap is M12, the Valentine event. It is dated, so the test has to run inside its window. I will set StandInServers.TestClockShift to the difference between 14 February 2030 at noon and now, before Lobby(). I still need to check that the fixture's Dispose resets that shift, so it does not leak into later tests.

The first half covers refusal. I open Btt_event_item_set and the event_tab_valentine_total tab, and expect the ticket count to read "0". Clicking btt_event_valentine_go_total must not raise the Btt_popup_set_ok_no_ok9999 confirmation, which is how I can see that the button is off. Then I close the window and wait with Until until item 450020 reaches at least 2. I pass GameHost.Screen() as the failure message so a stall can be diagnosed. Tickets arrive one at a time, so the count may already be above 2 when I look. I therefore take a snapshot of the count and expect exactly two fewer after the trades, not a fixed number.

For the trades, I reopen the tab and do go-then-confirm twice. Prizes arrive as mail with title 32101055. I gather those by item index and count, and sort them so the order of arrival does not matter. I expect "899998x1000,899999x100" and the ticket count reduced by two, checked together. Finally, Saved(prizes) should give the same string, which shows that both prizes survive a save. Checking both prizes, not just one, proves the second trade moved on to the next prize and did not repeat the first.